The FTP upload of the year-end closing files only reaches the federation server and the local fallback server through addresses fixed in the code, and the port can't be chosen. When a server address or port changes, a rebuild is needed. Host, fallback host and port should be user-adjustable settings instead.

Right now the FTP class sets `_hostName` and `_alternateHostName` to fixed IP literals in field initializers. It builds the WinSCP session options with only the protocol, explicit TLS, host name, user name and password. No port is given, so WinSCP probably falls back to its default for FTP. Any change of address means a new build. The cleanest fix is to put these values into the existing `Settings` class in `Kassenbuch.Properties`, next to the user-scoped receipt settings it already holds.

I'll add user-scoped `FtpHostName`, `FtpAlternateHostName` and `FtpPortNumber`, with defaults equal to today's addresses and 21. That way behaviour stays the same until someone edits the settings.

The FTP class then reads these values instead of the literals, and passes the port into the session options. Username and password stay hard-coded for now, which is outside this task.

The `_firstTry` host switching has to keep working, since it now uses the configured fallback. A test should check three things:
- the defaults resolve to the current hosts and port 21;
- a changed user setting actually reaches the session options;
- the switch goes to the configured alternate host.